The app service layer has no way to resolve the game prerequisites service from the container. Anything that depends on it fails at resolve time. It needs to be available the same way as the other Minecraft and modpack services, as a single shared instance, so callers can check and handle game prerequisites.

This Autofac module registers the app-layer services: mappers, the Minecraft settings service and its factory, and others. Each is registered against its interface with SingleInstance. The GamePrerequisitesAppService type and its IGamePrerequisitesAppService interface live in the Dratavo.AppService.GamePrerequisites namespace. Neither is registered here, so any constructor that asks for the interface cannot be resolved. The fix is one more RegisterType line in the same style, plus a using for that namespace.

I'm keeping SingleInstance so it matches its neighbours. That assumes the service holds no per-request state, which I still need to confirm. Its own dependencies also have to be registered somewhere for resolution to succeed, and I should check that too. A good test builds the container from this module and resolves IGamePrerequisitesAppService twice. It should check that both calls return the same GamePrerequisitesAppService instance.